The launcher's file validation needs to run the updater's steps one at a time for a single patch definition: fetch the archive, unpack it, then work through its entries. Today the unpack and extract steps can only run inside the updater's own update flow, so the validation code cannot drive them. Those steps should be callable from the rest of the launcher without becoming public API.

Right now `DecompressPatch` and `ExtractPatch` are private on the updater in `Launcher.Core`. `DecompressPatch` takes the uncompressed path from `GetUncompressedPatchArchivePath(patch.From, patch.To)`, creates that directory, and unzips the archive found at `GetDownloadedPatchArchivePath` into it. `ExtractPatch` starts the same way. The validation routine in `Launcher` should call `updater.DownloadPatch(definition)` and then `updater.DecompressPatch(definition)` between its status messages, before it walks the entries. Private access blocks that. I could copy the zip handling into the validation code, but then two places would build the same settings paths and could drift apart. So I'll make both methods `internal`. That lets code in the same assembly call them and keeps them out of the public surface. I also need to check that `DownloadPatch` is reachable from the validation code.

The methods assume a fixed order. Decompressing needs the downloaded archive to be on disk already, so whoever calls them must keep download before decompress. The directory is created on every call, so running it again probably relies on `CreateDirectory` accepting a folder that already exists, and I should confirm that. If a test calls these methods directly, the test assembly may need `InternalsVisibleTo`, which also needs a look. Such a test should check that downloading and then decompressing one definition leaves its contents under the uncompressed path.